In the data-file loading code, the StreamReader that reads the first record after the header block is called `headersLine`, while the string it returns is called `firstRecordLine`. The names are swapped in meaning and mislead readers. The variables should be named for what they hold, with no change in behaviour.

Right now the code makes a StreamReader over `_fs` and stores it in `headersLine`. It seeks `_fs` to `HeaderBlockLength`, reads one line into `firstRecordLine`, and passes that line to `DetermineDataStreamsInFile` when it is not null or empty. The reader's name sounds like a string and the string's name sounds like something else, so anyone reading it has to stop and work out which is which. My plan is to call the reader `sr` and the line `headersLine`, since that line is what gets parsed to find the data streams. I am doing a plain rename and not restructuring anything, such as disposing the reader or moving the seek.

The order stays the same: the reader is created, then the seek, then the first ReadLine. So the comment saying the seek comes before the reader's first read still holds. The null-or-empty check and the else branch are not touched. Both names are locals inside this block, so no other code needs to change. Existing tests for opening a file and detecting streams should pass as they are. A useful extra check is that a file with only a header block still takes the else path.